The Flex sensor test suite checks that the start's container hands each Flex plugin's sensors the right device model, but it only covers PTxx and PP20x. DFON is a Flex sensor plugin too, and nothing confirms that a DFON sensor is recognised or that DFON stays away from sensors that belong to other plugins. The tests should also cover DFON. Then a regression in how DFON claims sensors, or a clash with PTxx, would fail the suite instead of showing up on real hardware.

The test class brings up Flex sensors by identity through its FlexSensor helper. PTxx uses 3875 and PP20x uses 7969. It also builds a PTxx IO-Link sensor through IoLinkSensor(350, 1019). It then asks each type provider which device model type it picks. PTxx maps its Flex sensor to PTxxFlexDeviceModel0x0F23 and its IO-Link sensor to PTxxIolDeviceModel1019. The providers return null for each other's sensors. The class summary lists only PTxx and PP20x as the plugins covered, so DFON's type provider is not exercised here.

I'll extend the existing type-provider test rather than write a separate one. The class comment explains why: models with long or state parameters can't be built here because their device states hold WPF colours, so the provider's choice is what gets tested. I don't know for certain whether DfonFlexDeviceModel has such parameters. Testing the provider's answer is the safe approach either way. I'll construct DFONDeviceModelTypeProvider directly, as I do for the others. I'll also bring in a DFON Flex sensor with identity 3853, which I believe is the DFON device ID. I should confirm that against the plugin's provider before relying on it.

The assertions need to cover both sides. The DFON sensor must resolve to DfonFlexDeviceModel. DFON must return null for the PTxx Flex sensor and for the PTxx IO-Link sensor, so it doesn't grab foreign identities. Checking that PTxx and PP20x return null for the DFON sensor would also be reasonable, but the key addition is DFON's own mapping and its refusals. I'll add the using for the DFON plugin namespace and list DFON in the class summary.